The synchronous convenience methods on the time zone setup API take an operationIndex argument, but the value a caller passes never reaches the underlying request. Each wrapper calls its WithHttpInfo counterpart without that argument, so the counterpart always falls back to its own default, whatever the caller asked for. The same problem appears in other generated API classes. Passing a non-default operationIndex to the short form should behave exactly like passing it to the WithHttpInfo form. Callers who set it, probably to choose between alternative operation settings, expect it to take effect.

Every thin wrapper in this class has the same shape. DeleteSystemTimeZoneSetupsById, GetSystemTimeZoneSetups, GetSystemTimeZoneSetupsById, GetSystemTimeZoneSetupsCount, PatchSystemTimeZoneSetupsById, PostSystemTimeZoneSetups and PutSystemTimeZoneSetupsById each accept the endpoint's arguments plus an optional int operationIndex that defaults to 0. Each then calls the matching WithHttpInfo method and either discards the response or returns its Data. The forwarded argument list stops before operationIndex, so the WithHttpInfo method gets its own default. A caller's choice is silently ignored, and the compiler gives no warning because the parameter is optional on both sides.

The fix is to append operationIndex to each forwarding call, in the same trailing position it holds in the wrapper's own signature. I want the wrapper to pass through exactly what it received. It should not read the value itself, and I should not remove the parameter from the wrapper. Removing it would break callers who already pass it by name or by position, and it would make the short and long forms diverge. The fix should also not touch how the WithHttpInfo methods use the value. Whatever they do with it is already what callers get when they call them directly, and the only goal is for the two entry points to agree.

The Delete wrapper differs slightly because it returns nothing. It calls DeleteSystemTimeZoneSetupsByIdWithHttpInfo only for its side effect, and its comment says exceptions still propagate. Adding the argument there leaves that unchanged. The other wrappers keep returning localVarResponse.Data as before, so null handling and exception behaviour stay the same. Only the value that reaches the request path changes.

For the default case nothing observable changes, because 0 forwarded equals 0 defaulted, assuming both signatures really default to 0. I should confirm each WithHttpInfo overload declares operationIndex last and with that default, so that positional forwarding lines up. If any overload ordered it differently, a positional call could bind the int to the wrong parameter. Most other parameters are strings or nullable ints, though, so a mismatch would probably fail to compile instead of binding wrongly.

The same omission exists in the sibling API classes for the time expense, file upload settings and portal security level endpoints, and likely in others. I will apply the identical one-argument fix there in the same pass so no wrapper is left dropping the value. The async variants deserve a look too. I haven't checked whether they forward operationIndex correctly, and they should be consistent with the synchronous ones.

A test should use a stub client that records what it receives. It would call each wrapper with a non-zero operationIndex and assert that the recorded request carries the same value as a direct call to the WithHttpInfo form with that index. A second case would call without the argument and confirm the default still arrives as 0. For Delete, the test should also confirm that an exception from the stub still surfaces through the void wrapper.